The display settings container describes a dozen display parameters through its attribute methods, including Bluetooth activation, key lock, visual format, the three value selectors, both decimal-places entries, language, alternating time, header text, main measurement format and contrast. None of these parameters is declared as a field, so the container does not hold them. Instead it declares shared fields that other containers also declare, such as the user level, the locking state and module availability. Each display setting should be a real member of this container, and the shared dependency fields should not be duplicated here.

Right now this container's member fields are LocalUserLevel, DISP_DotMatrixDisplayAvailable_1, DISP_MainMeasDesignation_1, MDI_ModuleAvailable_3, STD_LockingState_1 and STD_LanguagesSupported_1. Their comments say what they are for: dependency attributes on the display settings name them as strings. The settings themselves exist only as private static *_Attrs methods, for example DISP_Keylock_1_Attrs, DISP_Contrast_1_Attrs and DISP_Language_1_Attrs. No field carries any of those names. Whatever builds the parameter set probably pairs a public field with the attributes method of the same name. If so, none of these display parameters gets built, and the container mainly re-declares objects that belong to other parts of the model.

The same pattern appears in the other containers. The HART output container, the dataset parameter container and the container with the altitude entry each declare their own copies of LocalUserLevel, STD_LockingState_1 and similar fields, while some of their own parameters have no field. So this is a modelling mistake in how the containers were split, not a local typo. I plan to fix it the same way everywhere: each container declares what it owns and drops fields it only refers to.

Here that means declaring one public field for each attributes method, placed directly above that method so the field and its attributes read as a unit. I prefer this to gathering them in the Member Fields region. The region's comments are all about dependency sources, and a field that sits next to its attributes is much harder to get out of step when one of them is renamed. The field type has to match what the attributes describe. Key lock becomes an EDDEnumerated8DataObject. Alternating time and contrast are floats, since their comments describe 1 to 10 seconds and 20 to 80 percent. The header text is an EDDStringASCIIDataObject. Bluetooth, visual format, the selectors, decimal places, language and main measurement format become EDDEnumerated16DataObject. The Bluetooth field sits just ahead of the summary block, because that method's documentation comes first.

From the member region I remove LocalUserLevel, MDI_ModuleAvailable_3 and STD_LockingState_1. I keep DISP_DotMatrixDisplayAvailable_1, DISP_MainMeasDesignation_1 and STD_LanguagesSupported_1. STD_LanguagesSupported_1 looks like a shared standard field too, so whether it belongs here or in its owning container still needs a look. I am leaving it alone for now rather than guessing.

The risky edge is dependency resolution. Every dependency array here still names STD_LockingState_1, and many name LocalUserLevel or MDI_ModuleAvailable_3. Once this container no longer holds those fields, the lookup has to find them on whichever container owns them. I need to confirm that dependency names resolve across the whole device model and not per container. Otherwise the lock state would stop refreshing every display setting. I also have to make sure each removed field is still declared exactly once somewhere, so it does not vanish from the model altogether.

A test should pin down three things. First, for every *_Attrs method in each container there is a public field with the matching name and an appropriate data object type, and no data object name is declared by more than one container. Second, every name listed in a dependency or refresh list resolves to exactly one field in the model. Third, a few defaults are checked against their lists, such as key lock and contrast, since EDDEnumValidationRule rejects an enumerated default that is not in its list.